The order entry panel still calls the old account-filter evaluator and uses the old data-cache and MAM-account types. The rest of the trading code has moved to relocated equivalents, so the panel no longer matches the events and confirmation handlers it hooks into. It should build against the current trading APIs. Proxy-instrument checks, instrument update handling and group-order confirmation must behave exactly as before.

Today the panel decides whether the selected symbol is a proxy instrument through `AccountFilterEvaluator.IsProxyInstrument`. `OnInstrumentUpdated` takes a `DataCache` sender. `ConfirmOrderForAccounts` takes a `List<MamAccount>` and routes it to either the group or the single-account confirmation. The surrounding code is switching to `TradeHistory.TradeAllowance` for these allowance checks, `TradeHistory.DataCache2` for cache senders, and `OrderTypes.GroupOperation` for group-order account lists. The Scalper's `GroupConfirmHandler` is now a `Func` over `List<OrderTypes.GroupOperation>`, and the open-orders events carry `DataCache2`. If a handler keeps the old parameter types, it can no longer be bound to those delegates.

I could put adapters or shims between the old and new types, but that keeps two parallel type families alive with no gain. Retyping in place leaves the method bodies and their logic alone, so behaviour should stay put. The proxy flag still feeds the same button logic, where submit buttons are only disabled and proxies keep both sides. Still to check: where `OnInstrumentUpdated` is subscribed, and whether `ConfirmOrderForAccounts` is handed to an order builder or passes its list on to `OrderDialogs`. Both probably now expect the new types. Tests should confirm three things. A proxy instrument still leaves buy and sell enabled. An update for the selected instrument only sets the flag. Group orders still reach the group confirmation with the same arguments.